Buffs that raise property types such as 32 through 36 have almost no effect. A small configured bonus, e.g. 500 with factor 2, is scaled down and truncated to 0. These properties are stored in ten-thousandths, so the buff should add the full scaled amount.

In Buff, the branch for property types including 32, 33, 34, 35 and 36 builds the sum bt.value + bt.coefvalue * level + bt.coefcoefvalue * level * level. It divides that sum by 10000.0f, multiplies by factor, and casts to int. It then adds valueChangedFor3001 to provider's current value for that CharacterDataModel.PropertyType. The divide assumes the property holds a fraction. But these properties hold ten-thousandths, the same unit as the configured sum, so the divide drops the unit a second time. Any sum times factor below 10000 ends up as 0 after the int cast.

The fix is to drop the divide and keep the sum in its own unit, so 500 with factor 2 adds 1000. I should check that the property types earlier in the same condition, which are cut off here, are also stored in ten-thousandths. Other code paths that read these properties, or that remove the buff by subtracting valueChangedFor3001, probably need a look too, so they stay in the same unit. A test should check that 500 with factor 2 adds exactly 1000. It should also check the level-scaled terms and a fractional factor, where truncation still happens.